After the modem's network is deleted, the network table on screen still lists the old nodes until something else refreshes it. Some error texts are also sorted into the wrong handling group, so the user can get the wrong message. Both should be put right.

When the DELNET operation is flagged, the code sends CmdDelnet and waits for OK, but does nothing to the nodes held by the table behind ucNetTable. The view then keeps showing a network the modem no longer has, and later operations may work from that stale list. Once the command succeeds I clear that data through ucNetTable.ServiceCE831obj.DataTableClear(ops), inside the same branch. Then a failed command leaves the table alone, and the MTNET branch that follows starts from an empty table.

In the error handling, "Поступили некорректные данные при обмене с удалённым устройством." is a data-exchange fault. It belongs in the earlier switch, next to "Некорректный ответ устройства" and the meter errors. In the later switch, which copies exep.Message into errMessage, its place should go to "Поступили некорректные данные при тестировании связи с узлом", the node-test failure. A test should delete the network through the UI, check that the table is empty, and check which message the user sees for each of these two errors.